The helper that collects named-view commands for a menu keeps its state in four fields named eEh, eEJ, eEI and eEi. Nobody can tell from reading which one is the holder being skipped, which is the command, which is the result list and which is the name-count map. The near-identical eEI and eEi are especially easy to mix up. I want these fields to have names that say what they hold, so the menu-building code can be read and maintained safely. Behaviour must stay exactly the same.

GetViewCommands fills a NamedViewCommandLister and passes its method A to ForEachViewInModel. For every holder, A takes the named views and skips the holder if it is the one stored in eEh or if it has no views. For every public view it then looks up view.Name in the eEi dictionary to get a count, builds a CommandMenuItem with the display name (disambiguated when count > 1), the command in eEJ and the view, and adds the item to eEI. Back in GetViewCommands, eEI is sorted with CompareTextDescending and returned. So eEh is the holder to exclude, eEJ is the command id, eEI is the item list, and eEi holds the per-name counts from CountViewNamesByModel.

I will rename them ExcludedHolder, CommandId, Items and NameCounts. Separating eEI from eEi matters most, because those two differ only by letter case. I am keeping the closure-like class with public fields and keeping the method name A. Making this a lambda or moving to constructor injection would change structure for no gain, and this task is only about clarity.

All uses sit in GetViewCommands and inside the nested class. Because the class is private and sealed, nothing else in the project should refer to these fields, though a quick search for the old names is worth doing. Existing menu tests should still pass unchanged: same items, same exclusion of the given holder, same disambiguation of duplicate names, same descending order.